In the tutorial's guided matches, the highlighted hint cells can be out of date. A hint from the previous board, or one from before a match, survives into the next board state. The player then gets steered toward cells that no longer make a move. Hints should always reflect the current board.

PieceProcess never touches PieceUtils.HintPosition, so whatever hint was computed earlier stays in that shared list. A fresh board starts with the last board's hint still in place. After a swap produces a match, the pieces fall and refill, but the old hint cells remain even though they may no longer hold a move. I'll clear HintPosition in Start so no earlier board leaks in. When the match path runs, I'll set a flag. On the first Update where the board is vacant, I'll clear the hint before the drop-and-refill, so the next hint is built from the new board. I don't clear it right at match time because the refill step is the natural boundary. Clearing on every vacant Update would drop hints needlessly.

PieceInput also has to stop regenerating the hint while HitLockList is active. Otherwise it rebuilds the guided cells mid-guidance. The tutorial test should seed a board whose single move (to row 0) leaves the hinted cells with no move afterwards, plus a second move higher up on the right. It should swipe only the highlighted cells and assert three guided steps.